Today, registering, updating or unregistering a plugin's metadata in the console plugin registry can fail quietly. A duplicate path, an unknown path, or a store file that cannot be written all look like success to the caller, and a failed write can leave memory out of step with disk. Callers should be told when a change was not stored, and a failed change should leave the registered entries as they were.

Right now RegisterPluginMeta, UpdatePluginMeta and UnRegisterPluginMeta call pluginStore.Add, Update and Delete and ignore the bool each one returns. Only exceptions reach the catch that wraps them, and the comment on Delete even says the false result for a missing path is dropped. On top of that, the store's Save logs serialization errors and swallows them, so a failed write never shows up as false at all. The store also changes its in-memory list before Save, so after a failed write the new item, the changed values or the missing entry are still there in memory.

I'll check each bool and throw with a "[CONSOLEPLUGINREGISTRY] ... not stored/updated/deleted" message. The existing catch then handles it the same way as any other failure. In the store, Save has to rethrow, and Add, Update and Delete have to undo their in-memory change in their catch blocks. Update restores from a deep copy, and Delete re-inserts at the original index. Tests should cover a duplicate register, an unknown update and an unknown unregister all throwing. They should also cover the store path being replaced by a directory, where every operation throws and the single original entry keeps IP "127.0.0.1".